The role membership check in the ASP.NET role provider builds its user lookup on SqlLikeCaseInsensitive. That operation does not behave as a plain exact, case-insensitive name comparison. The check should find the user whose name equals the given email, ignoring case, and then test that user's roles for the named role. Membership answers depend on this.

Right now the method puts the email into an OCL variable vUser and the role name into a constant vRole. It evaluates ASP_User.allinstances, picks the users whose Name matches vUser through SqlLikeCaseInsensitive, takes the first, and keeps that user's Roles whose Name equals vRole. A non-empty IObjectList result means the user is in the role. The trouble is that SqlLikeCaseInsensitive is a LIKE-style match, not an equality test. It probably treats wildcard characters in the email as patterns, and it may not be supported or behave the same in every evaluation context.

I'll replace that comparison with u.Name.toUpper() = vUser.toUpper(). That gives a plain equality in standard OCL that ignores case, and nothing else in the expression needs to change. The role comparison r.Name = vRole stays case-sensitive as before. If no user matches, first yields nothing and the result should not be a non-empty list, which needs a check. Tests should pin down three things: an email that differs only in case matches, an email with a character such as '%' or '_' does not match other users, and a correctly cased role is found. Other methods that use SqlLikeCaseInsensitive deserve a look too.